The camera and device-enumeration code in this file uses local variable names that say nothing about what the variables hold, or that mislead. Examples are teensyCheck for a PnP device query result, go_target_props and go_target_props2 for photo and video stream properties, and hasSupportedFocusModes for a list rather than a boolean. This makes the file hard to read and review. The names should describe their contents: what kind of device, property set or list each variable holds. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the project.

The camera section asks SysInfo.GetCameraID for the camera at a given position. It stores the result in cameraID, even though the code then reads cameraID.Id from it, so the variable holds a device object and not an ID. It initializes a MediaCapture with that device, then collects the available photo and video-record VideoEncodingProperties into go_target_props and go_target_props2. From those it finds the maximum width, height and frame rate, with the rate held in tmpRate. Later it builds comma-joined strings of focus modes, focus distances, focus ranges, scene modes and ISO presets. Each comes from a list with names like hasSupportedFocusModes, hasSupportedDistances, hasSupportedRanges, scenemodes and hasSupportedIso. Further down, three device blocks query PnpObject.FindAllAsync by DeviceInstanceId into a variable called teensyCheck and filter it into foundDevice.

The names don't match what the variables hold, and that is the whole problem. The "has" prefix suggests booleans, but these are List<T>. "teensyCheck" hints at some device-specific test when the code is a generic PnP lookup. "foundDevice" is a sequence, not one device. The go_target_ prefix is unclear and the trailing 2 tells nothing. The loop variables are off too: distances, ranges and modes each stand for a single item. So I am renaming to camera, photoProperties, videoProperties and frameRate. The lists become supportedFocusModes, supportedDistances, supportedRanges, supportedSceneModes and supportedIsoPresets, with singular loop variables distance, range and mode. In the PnP blocks they become pnpDevices and foundDevices.

I'm only renaming locals. Restructuring would be a separate, riskier change: pulling the three nearly identical PnP blocks into a helper, or merging the repeated "join with comma, then TrimStart" loops. The other files changed alongside take the same approach, for example hashedValue becoming manufID, cpuidRev1 becoming cpuidFamModel and IID_TOTALCOUNT_FAC becoming stepCount. I'll keep the same scope here.

I need to watch for scope collisions. In the scene-mode block, the string accumulator is already named sceneModes, so the list can't take that name. That is why it becomes supportedSceneModes, and the loop variable mode is distinct from both. In the focus block, the existing loop variable mode sits in its own foreach, and the existing string focusModes is unchanged. The maxWidth and maxHeight locals are declared separately in the photo and video blocks, and the new frameRate local is inside the inner if, so the rename adds no shadowing. res.FrameRate is a property access and does not clash with a local named frameRate. The three pnpDevices declarations live in separate if-blocks, as teensyCheck did, so repeating the name is fine. The NO-LOCALIZE comments and the string literals passed to addListItem and to property lookups stay as they are, since they are data, not identifiers.

No other file should need changes, because every renamed identifier is a method local. I'll grep the file for each old name to make sure no reference is missed, because a leftover would break compilation rather than fail silently. The continuation lines of the LINQ queries keep their existing indentation, so alignment may shift a little; that's cosmetic.

No behaviour changes, so a test should pin down that the output is identical. It should check that the camera report and the device list show the same entries and values as before: focus modes, manual focus distances, scene modes and ISO settings on a device with cameras, and the device names and hardware IDs from the PnP lookups. A clean build plus a side-by-side comparison of the report text is the practical check.